The trophy road's milestone rows misbehave in two ways. The first row's progress bar is wrong: its left bound is computed against a neighbour at int.MinValue, and the subtraction overflows. Skin rewards also show no name unless the skin has a full avatar sprite key. Every milestone row should fill its bar correctly and always show the skin's name.

In RankingRewardItemView the bar spans from halfway to the previous milestone to halfway to the next one. leftTrophy is computed as previousReward.trophyPoint plus half of (_thisViewReward.trophyPoint − previousReward.trophyPoint), all in int. For the first row the previous milestone sits at int.MinValue, so the difference overflows and leftTrophy comes out garbage. I could special-case index 0, but the simplest fix that keeps the same formula is to take the difference in long and cast the sum back to int. Half of a span from int.MinValue to a non-negative trophy count still fits in int once added back, so the cast is fine. The right side keeps its int arithmetic. The next milestone is presumably bounded, but that is worth a look for the last row.

For skin rewards, _txtRewardName.text is only set inside the branch where minionFullAvatarSprKey is non-empty. A skin with no avatar key therefore keeps whatever name the recycled row last had. I'll set the name right after GetSkinInfo, before the icon check. A test should cover two things: the first row's fill at low trophy counts, and that a skin row with no avatar key still shows its SkinName.